The hit tests that report whether a point lies on a segment end or an indicator pivot are read inconsistently across the creation and edit tools. Each caller compares against its own idea of the "no end or pivot hit" result. In this creation tool that means ends, pivots and mid-segment hits can be handled the wrong way round. Every caller should read the same "no hit" result, so linking and splitting behave predictably.

Here `IsSegmentEndPoint` and `IsIndicatorrPivotPoint` results are compared against `PointType.Core`. Other callers compare the same kinds of results against `NonExistPoint`, `NoType` or `None`, and some read ends as `P1`/`P2`. The `PointType` values are being settled on `NONE`, `FIRST` and `SECOND`, so each comparison here moves to `NONE`. Three places follow from that. Start/end handling runs only when a segment end was actually hit. The indicator link is refused when the hit is away from both pivots. The line-split branch runs when the hit is not at an end. I compare against the one shared "no hit" value rather than keeping a local alias, so a later rename cannot split the meaning again.

The English comment on the indicator check described the opposite of what the check means, so I rewrite it. The Korean comment just above it still says a pivot-point hit is not linked, and it probably needs a look too. The remaining uses of the removed names elsewhere in the project still need a check. A test should pin down three cases: a hit at either segment end gives `FIRST` or `SECOND`, a mid-segment hit gives `NONE` and takes the split path, and an indicator hit off both pivots is not linked.